In this form, ticking or unticking the emergency-concept checkbox (uchkAnwendungNotfallkonzept) or the veterinary checkbox (uchkVeteriaer) is not noticed as a change, unlike edits to other fields. A user could therefore lose those edits. Both checkboxes should count as modifications like the rest of the form.

In the designer code, both checkboxes get their glyph info, resources and name, but no CheckedChanged handler is attached. The shared u_ValueChanged handler is probably how the form records changes to its controls, for example by setting a dirty flag or enabling save. Since these two checkboxes never call it, toggling them leaves the form looking unchanged. I'm attaching u_ValueChanged to CheckedChanged on both. Writing a separate handler for each would only copy whatever u_ValueChanged already does. CheckedChanged is a plain EventHandler, so the signature matches.

One edge case: if the form sets these checkboxes in code while loading data, CheckedChanged will fire then as well. I still need to check whether u_ValueChanged ignores changes made during loading, the way it presumably does for the other controls. A test should load a record, toggle each checkbox, and confirm the form reports unsaved changes. It should also confirm that loading a record alone does not.